When the year is opened with the cost-centre option, a centre's expense carried to next year's "Obertura Cent.Cost." entry keeps the budget item id of the current year. That id does not exist, or is the wrong item, in the new database. The carried-forward line should point to next year's item with the same code.

In the loop that builds the opening entries, xParId is read straight from PrePParId in the current year's rows and then used when writing to the new accounting. The budgets form, frmFinalExerciciOberturaPressuposts, creates each selected item in the new database with clsCP.Crear. It records only the new ids in mLlistaParId, so this form has no way to turn an old id into a new one. I'll have that form also keep the old id at the same index, in a parallel list, which here becomes wllistaParIdVell. Then I look up xParId's position and take the new id at that index. If the old id is not in the list, because its budget was not carried over, I set xParId to 0 so it doesn't point to a wrong or missing item. A dictionary would be neater, but two parallel lists fit the form's existing mLlistaParId.

The test should give centre A1 transfer type 3 and book an expense linked to a budget item. After opening, it should check that the new "Obertura Cent.Cost." line carries next year's item id for that code.